No test proves that the Ctrl+Alt+Shift+L panic hotkey really locks an open vault, or that a second registration of the combination quietly yields null. Under Mono's WinForms, a failed registration probably throws on handle cleanup instead of returning null.

The GlobalHotKey constructor calls RegisterHotKey with MOD_NOREPEAT added. When that fails, it calls DestroyHandle directly. Dispose already wraps DestroyHandle in a try that swallows InvalidCastException, because Mono can't destroy a window that isn't a control's. The constructor path has no such guard. So when a second Panic call finds the combination taken, it probably throws on Mono instead of returning null as its summary promises. I'll move the guarded teardown into a private DestroyOwnHandle and call it from both the failed-registration path and Dispose. A second copy of the try/catch would do the same job but could drift from the first.

The test creates a committed registry and registers Panic with registry.LockAllMounted. It checks that the result is non-null and that a second Panic returns null while the first is still held. It then presses ctrl+alt+shift+l through xdotool and waits for the exit. Last, it pumps Application.DoEvents inside KeyBus.Until until the single vault's state is Locked. Disposing both the hotkey and the registry keeps the combination free for later tests.